The console harness that drives the game cannot reach several things a tester needs. Immediate-mode GUI elements, such as a debug menu, cannot be pressed, and text cannot be typed into them. The screen dump does not list what the GUI draws. There is no way to start with the debug build flag turned on. In the Level scene, tutorial speech bubbles do not come out whole, and UI buttons can swallow clicks that are meant for the cards. I want a tester to be able to drive these flows from typed lines the same way as the rest of the game.

Today the program runs its arguments as lines before it loads "App". After that it reads commands: wait, click, drag, key, screen, online, tester, pause and quit. The screen dump describes the scene objects and tiles. Nothing reaches OnGUI-drawn controls, because they have no scene objects to click. So a debug menu that is only drawn when BuildConfig.IsDebug is set can be neither shown nor used.

I'll add two commands, "gui <label>" and "type <text>". Each hands its argument to a Gui helper and then runs half a second of frames, the same way "key" settles. The screen dump gets a "[GUI]" line that lists Gui.Drawn when it is non-empty, so a tester can see which labels are there to press. I'll add "debug" as a line that loads BuildConfig from Resources and sets IsDebug. It is meant to be passed as an argument before the start, like "online" and "tester", so the header comment names it. The "ready" prompt lists the new commands. The Gui helper itself lives elsewhere and still needs a look to make sure Press, Type and Drawn behave the way these lines assume, probably cleared or consumed once per frame.

The Level scene fix-ups go inside the existing scene callback that already replaces card colliders. First, the speech bubble prefab on TutorialBubbleSpawner has its text, backgrounds and continue button placed beside "root" rather than under it. I'll reparent every child of the prefab other than root onto root, with worldPositionStays false, and I take a ToList snapshot first so the loop doesn't change the collection it is walking. Second, each CustomButton, including inactive ones, gets its private buttonCollider nulled. The blank placeholder collider would sit at the world origin under the cards, so the buttons should take clicks through the EventSystem instead. The new level tests do the same button nulling in their own scene definition, which keeps the two in agreement. One edge case is a Level scene without a TutorialBubbleSpawner, where FindFirstObjectByType returns null. I need to confirm that every Level load has one, or guard for its absence.

A test should check the following. Starting with "debug" makes the debug GUI labels show up in the "[GUI]" line of "screen". "gui <label>" triggers that control, and "type" fills its text field. After a level starts, clicks on a card land on the card and not on a button, and a spawned tutorial bubble shows its text and continue button under its root.